When the role gains experience inside a level, the level's point and practice guide pads and the result pad never show it, so players can't see what a run earned them. Exp gained during a level should reach those counters as it arrives.

Right now LevelData has nothing that reacts to s2c_role_info. The exp total in PlayerManager.characterInfo changes, but the PointGuide and PracticeGuide pads and CopyEndPanel only learn about exp when something calls their _updateGetEXP. Nothing passes them the amount gained during a run. The server sends the running total, not a delta, so I plan to remember the last total I saw and compute the gain each time a new role info arrives. I'll keep that baseline updated even outside a level, so entering a level starts from the current total. I'll use -1 as "not seen yet" so the first message never counts as a gain.

I only forward a gain when in_level is set and the new total is strictly larger. That way a drop or an unchanged total does nothing. The handler still has to be called from wherever s2c_role_info is dispatched, after characterInfo is updated, and that dispatch point still needs a look. A test should send exp 100, enter level 106, send exp 350, and expect the Point pad's ExpLabel to read 250.